The custom add and remove accessors for SelectedObjectsChanged, SelectedObjectsEdited and FunctionKeyPress all use a compare-and-swap loop in which one local variable is named "previous". That name is misleading. In the loop the variable holds the value we expect the event field to still contain when the swap is attempted. It is not an earlier, stale value. Readers who come to this code to reason about thread-safe subscription trip over the name. I want the local renamed so it says what it really is, with behaviour left exactly as it is today.

Each of the three events has explicit add and remove accessors. Every accessor reads the backing delegate field into `current` and then loops. On each pass it copies `current` into a second local. It builds `updated` by calling Delegate.Combine (for add) or Delegate.Remove (for remove) on that local and `value`. It then calls Interlocked.CompareExchange with the field, `updated` and the local as the comparand. CompareExchange returns what was in the field before the call, and that result goes back into `current`. The loop repeats while `current` differs from the local, which means another thread changed the field in between and the work has to be redone from the newer value.

The logic is fine. The only problem is the name of that second local, `previous`. Inside CompareExchange, the value that truly is "previous" is the return value, the field's contents before the exchange, and this code stores that in `current`. The local passed as the comparand is the snapshot we expect to find. So the name suggests the wrong roles. Someone reading `while (current != previous)` could easily get backwards which side came from the field and which from our own snapshot. `expected` matches the usual vocabulary for compare-and-swap and states the local's role directly.

I am keeping the change to a pure rename, the same in all six accessors. I did think about rewriting the accessors into a shorter form, or dropping them for field-like events, which the compiler already makes thread-safe in a similar way. That would change more than the naming problem calls for. It could also affect anything that relies on the backing fields `SelectedObjectsChangedEvent`, `SelectedObjectsEditedEvent` and `FunctionKeyPressEvent` being named exactly that, and the raising code elsewhere in the class probably reads those fields directly. Renaming only the local keeps every caller and the raising sites untouched. I am also leaving `current` and `updated` alone: `updated` is already accurate, and `current` is a fair name for the field value just observed.

The rename has to be applied consistently in each accessor. That covers the declaration, the assignment from `current`, the first argument to Combine or Remove, the comparand given to CompareExchange, and the loop condition. If any one of these spots is missed, the code either fails to compile or, worse, ends up comparing against the wrong variable, which would turn the loop into an endless spin or a lost update. There are no nulls to worry about: Combine and Remove already accept null, and a field that starts or ends up null still goes through CompareExchange the same way.

Nothing outside these accessors should need to change, because the local is private to each block. The delegate types, the event signatures and the backing fields keep their names. The other accessors in the file are worth a quick check for the same `previous` pattern, so the naming stays uniform across the class.

Because behaviour is unchanged, a test only needs to confirm that subscription still works. Adding a handler and raising each event should invoke it. Removing it should stop the calls. Many threads adding and removing distinct handlers at the same time should leave exactly the expected invocation list behind, with no handler lost or duplicated. Such a test would pass before and after the rename, and it guards against a slip in one of the six copies.